In the multi-part photo upload routine, the shared progress tracker that spans every part goes by the terse local name `tProgress`. It should get a descriptive name so the code reads clearly and the next maintainer can see what it tracks.

The method builds one ProgressProvider around the caller's progress, with the total set to the sum of every part's stream length. Each stream is opened only long enough to read Length. That single provider then goes to the first UploadPhotoAsync call and to each later call in the loop, so progress is reported in bytes across all parts. The name `tProgress` hides this. The "t" could mean total, temporary or task. I'll rename it to `totalProgress`, which matches the nearby comment about overall progress in bytes. I'm keeping the rename local and not reshaping the loop or the byte-counting logic, because behaviour should stay exactly the same.

The variable is used in just three places: its declaration, the first upload, and the upload inside the loop. All three have to change together or the code won't compile. No public surface is touched, so no callers need updating. A test isn't needed beyond the existing ones still passing. If one exists for combined progress, it should keep showing the total as the sum of part lengths.